Today, when the OSC component string or its process string fails to parse, the OSC extraction routines raise the general FatalError flag. Callers that check ExtractError never see the failure. A bad component or process string should be reported through ExtractError, as the CHPA routines do.

Right now ExtractOSCComponent sets FatalError = False after a successful decrypt-and-parse loop and FatalError = True in its Catch. ExtractProcess jumps to ProcessExtractError on a conversion error and sets FatalError = True there. The doc comment even says it "sets FatalError, not ExtractError." So a corrupt OSC record shows up as a fatal condition, not a data-extraction problem. The CHPA module is moving to ExtractError for the same kind of failure, and OSC should follow the same contract. Otherwise code that checks ExtractError after extraction will quietly carry on with stale fields.

I'm switching those assignments to ExtractError and updating both summaries to match. On success ExtractOSCComponent now clears ExtractError, not FatalError. ExtractProcess keeps its behaviour of leaving earlier values set on a partial parse. ExtractProcess doesn't reset ExtractError on entry, and I'm not adding that here. Callers that used to test FatalError after these calls probably need a look so they test ExtractError instead. A test should feed a malformed component and a malformed process string and assert that ExtractError is True and FatalError is unchanged. It should also check that a valid component clears ExtractError.